The constructor that builds the pathing mines and saws (the small and large mine, the large and small saw) sets up its sprite from locals whose names do not say what they hold. Names such as "stand", "go", "end" and "stand size" suggest animation states, but the values are really a sprite-sheet row, first and last frame, and frame width and height. That makes the four versions hard to check or adjust. I want the setup to read in the same terms the Sprite uses, with no change in how any hazard looks, animates or collides.

Right now each branch, picked by `iVersion`, fills `iStand`, `iGo`, `iEnd`, `iStandSize` and `iGoSize`, plus `iHeight` and `iWidth`. The Sprite is then built with `iStandSize, iGoSize, iGo, iStand`, and `iEnd` goes into `Image.FrameLast`. Reading those positions against how Sprite is built elsewhere (width, height, first frame, row, layer) shows what the values really are. `iStandSize` is the frame width, `iGoSize` the frame height, `iGo` the first frame, `iStand` the row and `iEnd` the last frame. The bug is only in the naming: "stand" and "go" imply two poses, when in fact one is a row index and the other a column.

I'll rename them to `iRow`, `iFrameFirst`, `iFrameLast`, `iFrameWidth` and `iFrameHeight`. Those names match the Sprite properties `FrameLast`, `FrameWidth` and `FrameHeight`, and the `iRow`/`iFrameFirst` style used when level sprites are read. I'm not collapsing the frame size into one value, even though every branch uses the same width and height. Keeping them separate mirrors the constructor's own parameters. It also leaves room for a sheet with non-square frames.

`iHeight` and `iWidth` stay as they are, because they feed `CollideHeight` and `CollideWidth`. They are a different thing from the frame size, and that split now shows more clearly. The risks are mechanical. All four branches must still assign every local, or the compiler rejects the later use. The argument order in the Sprite call must not move, or rows and frames would quietly swap. Misleading locals of the same kind in other sprite-building code, such as the bullet constructors, probably deserve the same cleanup. A test should check that, for each version, `Type`, the frame size, the row, the first and last frame and the collision size come out exactly as before.